The notes list has three problems. Folders whose names contain a plus sign cannot be opened, because the plus turns into a space when the address is read back. Choosing Open from the context menu fires the item double-click notification twice when no subscriber handles it, so listeners act on the same item twice. And the shell icon fetched for each file is never released, so browsing many files slowly leaks icon handles. Folder names should round-trip exactly, Open should notify once, and icon handles should be freed once they have been used.

Navigate reads the subfolder back from the address with HttpUtility.UrlDecode and then strips the leading slash. CreateListUri relies on Uri to percent-encode the path, so a space becomes %20 but a literal plus stays as it is. UrlDecode uses form-decoding rules and turns that plus into a space, so a folder like "C++ notes" comes back as a different name. Uri.UnescapeDataString reverses exactly what Uri escapes and leaves the plus alone. A literal percent sign is escaped as %25 and still comes back correctly. I also need to update the CreateListUri summary, because it names the decoding call.

OpenMenu_Click first calls OnItemDoubleClicked. If that returns false, it calls ListView_DoubleClick, and the comment there already admits that ListView_DoubleClick raises the event again before opening the item. So an unhandled Open fires the notification twice. The simplest fix is to let ListView_DoubleClick be the single path, which raises ItemDoubleClicked once and then opens. Its handled-result logic probably matches what the menu wanted, but I should check that it skips opening when a subscriber handles the event, so that the menu and a real double-click behave the same.

For icons, SHGetFileInfo with SHGFI_ICON hands back an HICON that the caller owns. Icon.FromHandle does not take ownership, and ToBitmap makes an independent copy. So I can import DestroyIcon from user32 and call it right after ToBitmap, inside the existing nonzero-handle check, and never before the copy is made.

Tests should cover three things. Navigating to a list address built for a folder name with plus signs and spaces should give back the same name. The Open menu should raise ItemDoubleClicked exactly once. Repeatedly loading a folder should not make the process's icon and handle count grow.